The backup handler names its locals with a leading underscore (`_conn`), and `datapath` and `selectsql` say little. `datapath` actually holds a bracketed database name, not a path. This makes the backup code harder to read and inconsistent with the plain naming wanted across the admin pages. Give these locals clear names with no change in behaviour.

Right now the handler builds a SqlConnection from Helper.GetCon() into a local called `_conn`. It wraps the connection's Database in brackets, doubling any "]", and stores that in `datapath`. It then builds a "use …; backup database … to disk='…'" statement in `selectsql`, escaping quotes in the mapped file path, and runs it through DNHelper.DBHelper.Instance.ExeNonquery. The underscore prefix usually marks a field, and `datapath` wrongly suggests a file path, so a reader can confuse it with the backup file.

I'll rename them to `conn`, `dbname` and `sql`; the last two match the names used by the similar backup code elsewhere in the project. The bracket quoting and the quote escaping must stay exactly as they are. A useful check is that the generated SQL text is byte-for-byte the same before and after, including for a database name that contains "]".